The message classes give each field's numeric id to the field descriptor as an unsigned literal, such as 1496726u or 3355u. This sits oddly next to the plain integer comparisons against fieldId in the same methods. Sibling messages have the same problem, some using an explicit (uint) cast. I want every message to pass field ids as ordinary signed integers, so the descriptors line up with how ids are compared and with the other generated messages. The names, primitive types, flags, switch grouping and field order reported for this message must stay exactly as they are.

This message has six fields: sourceId, sourceEntityType, name, id, sourceName and type. Each one is described in two places. The lookup method switches on fieldId % 10, checks the exact id with a plain integer comparison such as fieldId == 3355, and builds an XmlManagedMsg.Fdef. getAllFields builds the same six descriptors in a fixed order. In both places the id passed to Fdef is written with a u suffix, so it is an unsigned literal. The comparison just above it uses the same number as a signed one.

The wider effort is to treat field ids as signed ints everywhere they reach the descriptor. The other message classes in this set are being brought to the same form. One drops a (uint) cast on 3355. Others drop the u suffix on ids like 2478310 and 3317586. Some of those classes also correct primitive types that described signed properties as unsigned 64-bit ones. If this file kept the unsigned literals, it would be the one class still assuming an unsigned id parameter. It would also keep two spellings of the same value side by side.

The smallest fix is to drop the suffix from all twelve literals and leave everything else alone. I could add a cast at each call site instead, but that just moves the same noise around. I could also keep the suffix and rely on conversion, but that depends on how Fdef's id parameter ends up typed, which still needs a look. Plain literals match the comparisons and the sibling files.

Every id here fits comfortably in a signed 32-bit int; the largest is 12439878. So the values and signs do not change. The modulo-10 grouping is untouched, and so is which case each id falls into: 1496726 under 6, 12213304 under 4, 3373707 under 7, 3355 under 5, 12439878 under 8 and 3575610 under 0. The primitive types (InmInt for the numeric fields, InmString for the text ones) stay as they are. Both trailing false flags stay too. This class has no list fields, unlike the globalSettings message where the first flag is true. getAllFields keeps the same order.

Other places still need a look. Any code that reads the id back from an Fdef and stores it in a uint, or compares it with unsigned values, should be checked. Those spots might now need a conversion or start producing a warning. Other generated messages not in this set may still use the u suffix or a (uint) cast. They probably need the same edit so the whole group compiles the same way against the descriptor type.

A test should look up each of the six ids through the lookup method. It should check that the returned descriptor has the expected name, primitive type, flags and an id equal to the one asked for. It should confirm that an id outside the six gives no descriptor, which probably means the null return after the switch. It should also check that getAllFields returns exactly these six descriptors, in this order, with ids matching the lookup results. That way the two paths cannot drift apart.